This report file still imports namespaces it no longer uses: the framework Lookups namespace and the UserSettings domain entities namespace. They clutter the header and keep stale dependencies alive, which gets in the way of the wider namespace and assembly cleanup. The file should keep only the imports it actually needs.

The file's header pulls in Sage.DALRONO.RALNONO.Framework.BusinessLogic.Lookups and Sage.Simply.UserSettings.Domain.Entities next to the real dependencies: the DataViewerFramework aliases, Sage.Simply.Common, DataTypes, InteropToLegacy, the payroll EmployeeReports namespace and the SAMisc alias. As far as I can tell, nothing in the body resolves a type through those two namespaces any more. Sibling report files in the same cleanup drop the same pair, which suggests these imports are leftovers rather than real dependencies.

I'll simply delete the two using directives rather than swap them for aliases, since nothing needs them. The remaining imports stay exactly as they are. One edge case is a type name that currently resolves only through one of these namespaces, or whose meaning would change once they are gone. The compiler will catch the first case, and I should still look for the second. The check is a clean build of the project with no new warnings or errors, with existing report output unchanged.